Sending recorder text to the host does nothing at present. RequestRecorderTextAction accepts a RecorderData but just returns 0, so no message ever goes out and the host never sees the text for that channel. It needs to actually transmit the recorder text for the given channel, so text sent to the recorder from this side reaches the host.

Right now RequestRecorderTextAction is a stub that returns 0 and ignores pRecorderData entirely. The fix is to build a MatrixComms.RecMessage and hand it to base.Send, the same way I expect the other request actions in this class do. The header is message ID 0x0096, flags 0x0010, multi-message 0x0001 and sub ID 0x000B, laid out as a single meta message. The payload carries the channel as a big-endian 16-bit value, then the text length as a big-endian 16-bit value, then one byte per character of pRecorderData.Data, then the length again at the end. That makes the buffer length plus 6 bytes. It is set under part 0x0002, and the message length is the buffer size plus 2. I still need to check this framing against the other builders in the class and the protocol spec.

There are a few edge cases. Each character is cast to a single byte, so anything outside one byte gets truncated. The length goes into a ushort, so very long text would wrap. An empty string still sends the channel and two zero lengths. The method keeps returning 0 no matter what Send does. A test should capture the outgoing message and check the IDs, the byte order of the channel and the two length fields, the text bytes, and the overall length.